The metadata code that maps LDAP syntaxes to .NET types misspells "generalized" as "generilized" in the names of its two time-syntax lists. Those names also say "Attributes", but the lists hold syntax OIDs, and that makes them easy to misread. The same misspelling turns up as the type-name string "GENERILIZEDTIME" when Active Directory generalized-time attributes are built, both in the ETL attribute factory and in a test. The names and that string should use the correct spelling and say plainly what the lists contain.

The semantic-type helper keeps two static lists, GenerilizedTimeAttributes with the OID ending in .24 and UTCGenerilizedTimeAttributes with the one ending in .53. The doc comment above them already says they are syntax OIDs and not attribute names, and that lookups go only by syntax. The names contradict that comment and are misspelled. Three places use them. DoesAttributeValueHasDifferentSemanticMeaning checks both lists against rfc2252Syntax. GetDotNetSemanticTypeBasedOnRFC2252Syntax maps either one to System.DateTime. The converter lookup keeps them separate, sending the .24 syntax to LdapValueDecoder.DecodeGeneralizedTime and the .53 syntax to DecodeUtcGeneralizedTime.

I am renaming the lists to GeneralizedTimeSyntaxes and UTCGeneralizedTimeSyntaxes. That fixes the spelling and makes the names agree with the comment. Both fields are private static readonly, so the rename should stay inside this file. The OID values stay as they are, and so does the order of checks in each method, so the behaviour does not change. One could argue for merging the two lists, since the type lookup treats them alike. The converter lookup still needs to tell them apart, though, and the comment there says so directly. So I keep two lists.

The spelling also appears as a string literal elsewhere. The ETL factory's "GENERALIZEDTIME" case builds a GenerilizedTimeTypeAttribute and passes it the type name "GENERILIZEDTIME". The AdDomainSource test does the same for whenCreated. I am changing both literals to "GENERALIZEDTIME". Since the switch already matches on that spelling, the stored type name and the case label will now agree. Before changing them I need to check whether anything reads that type-name string back, such as a comparison, a serialized schema, or a downstream consumer, because that reader would now see a different value. I am not renaming the GenerilizedTimeTypeAttribute class in this pass. It is a public type used across projects, and renaming it is a wider change than fixing these names.

Tests should fix the behaviour as it is. DoesAttributeValueHasDifferentSemanticMeaning should return true for both time syntaxes. The type lookup should give DateTime for each. The converter lookup should return DecodeGeneralizedTime for the .24 syntax and DecodeUtcGeneralizedTime for the .53 syntax. An unrelated syntax should give null from both lookups. The existing "generalized" test case should still decode whenCreated correctly with the corrected type-name string.